When a Link Check runs and the sheet turns out to have nothing to check, the caller is told the check was cancelled. That is wrong: nothing was declined, and what was already linked should stay as it is. The outcome should report the check as linked in that case, so callers do not treat it like a cancellation. The comments describing the Back path in the preview loop also misstate what Back returns to, and should be corrected.

Right now, when `_linkCheck` is set and the sheet has nothing to check, the branch simply returns null. The caller then maps a null result to `_linkOutcome`, which starts as `LinkCheckOutcome.Cancelled` and only changes to Back when the preview is left through Back. So the "nothing to check" case reports Cancelled, and a caller probably acts on that as if the user aborted, even though the earlier linking is still valid. The simplest fix is to set `_linkOutcome` to `LinkCheckOutcome.Linked` right before that early return. I keep null as the return value rather than inventing an empty result. Null keeps "nothing arranged" meaning what it means now, and the outcome field already carries the reason, so nothing downstream has to learn a new shape. The comments on `_linkOutcome` and at the return site need to list the three cases.

Separately, the Back branch says it loops back "with the whole sheet as the mode", but it actually switches a Saved mode to `ArrangeAreaMode.Rectangle`, which means dragging an area. Only the comments are wrong there, so I am fixing the comments and leaving the code alone. A test should pin down that a Link Check on a sheet with nothing to check returns Linked and not Cancelled. It should also check that Back still yields Back, and that a plain cancel still yields Cancelled.